The mail manager code has accumulated noise that makes it harder to read and review. There are `string.Format` calls with no format arguments and no placeholders, redundant casts in parentheses, and a throwaway local that exists only to be returned. The same patterns appear in other parts of the app. I'd like this file tidied so that each of these expressions says what it means directly. Behaviour must stay exactly the same: the same "finish" results passed to callbacks, the same parameter values and the same DB select column list. This is a cleanup pass so that later real changes are easier to spot.

In `MailManager`, several spots use `string.Format("finish")` or `String.Format` around a plain concatenated column list for `_DB.Select`. None of these strings contain `{}` placeholders, and no arguments are passed. So the call only returns its input and suggests a formatting step that never happens. `GetInstance` assigns a new `MailManager` to a local and immediately returns it. The `BodyType` parameter wraps `mail.BodyType` in an extra pair of parentheses inside the `(int)` cast. Each of these is harmless, but together they make the code look more involved than it is.

The fix is to use the literal directly, return `new MailManager()` inline, and drop the redundant parentheses. There is one edge case I want to confirm. `string.Format` with a bare string is the identity only when the string has no braces. "finish" and the column list "From,To,CC,...,ForwardUID" have none, so the results are identical. Had either contained a literal brace, `string.Format` would have thrown or collapsed it, and removing the call would change the output. The concatenation of the two column-list pieces stays a compile-time constant, so nothing changes at runtime there either. I'm deliberately not restructuring the callback handlers or the DB code, because the point is a zero-behaviour diff.

The same kind of cleanup applies elsewhere: a `&mode=view` navigation fragment, two log messages, casts on `Application.Current`, an unused local, and inlined `Encoding` locals. Redundant null checks after `new` in the page transition setup also go. Tests should pin down that callbacks still receive `Result == "finish"` with the same `States`. They should also check that the saved-mail parameters, including `BodyType` as the integer string, are unchanged and that the select column string matches byte for byte.